In the knowledge attachment view model, the local path of an attachment is built in a variable called `fData`. The name says nothing about what the variable holds, so the path logic is hard to follow. Give it a descriptive name without changing behaviour, as part of the same naming cleanup being done across other view models.

Right now `fData` first holds the MD5 hash of `URL` from `MD5Encryptor.Md5Encryption`. It is then reassigned to `_fileManagerService.ExternalFileFolderPath()` + "/" + hash + extension, where the extension comes from `_knowledgeModel.FileModel.FileName`, and that value is copied into `curFilePath`. The name fits neither value. A reader has to trace both assignments to see that it ends up as a file path. I'll rename it `filePath`. Its first value is briefly only a hash, not yet a path, but it becomes the full path right away, and that is the only value anything consumes. That seemed clearer than adding a separate hash variable just for a rename. I may want to look at that choice again.

It is purely a local rename. `fData` is declared inside this block, so it can't clash with anything outside it. `curFilePath` and the comment that explains the MD5-plus-extension scheme stay as they are. The same kind of cleanup is going into other view models (`moddel`, `bath`, `dummyList`, `cmtys`), so this keeps things consistent. There is no logic to test. The build compiling and the same path coming out for a given URL is the check.